The WorkPieceFills code in the client still depends on the standalone iCuttingNestSaw assembly, its namespace and model types. It also carries a long tail of using directives for namespaces it no longer touches. These include Setups, Pipline, Cloud, Utility, SplitOrder and DataSign. The saw nester now lives under the Fentavan.DataCutting namespace, so the old references get in the way of removing the old assembly and clutter every file. These forms should build against the DataCutting nester and its model types. Only the imports the code actually needs should remain, and behaviour must not change.

This form builds a SawNestConfig, sets sawRadius on it and then calls iCuttingNestSaw.CutNestSaw.GetInstance() to get the shared nester. A comment notes that the nester keeps its state in that shared instance. The model types come from iCuttingNestSaw.Model. On top of that the file imports about thirty namespaces that look unused, and some of them, such as Client.Setups.* and iShare.Cloud.*, are probably the only reason this project still references those assemblies.

The need is to move to the nester's new home. CutNestSaw is now reached as Fentavan.DataCutting.CutNestSaw, and the models such as SawNestConfig are under Fentavan.DataCutting.iCuttingNestSaw.Model. I'll fully qualify the GetInstance call. A bare CutNestSaw would collide with the local variable of the same name, and qualifying it also keeps the origin obvious. I'll switch the model import to the new namespace. I'm not adding a namespace alias, because a single fully qualified call is clearer. One sibling file in this folder gets the same model-import swap, and the sibling files get their own dead-import cleanup. WorkPieceFillView also becomes partial and loses its unused BRD2List/XBRD2List/PTN2List/PTNRList/OffcutViewModels/INFO4 fields. A few ELTATO.Utility.* imports move to Fentavan.Utility.* where the helpers now live.

The risk in pruning usings is that something still needs them. Examples are extension methods, attributes, or a type I assume is unused but that resolves through one of these namespaces. The compiler will flag missing types, but extension methods on dynamic or in reflection-heavy code could hide. I'll build the whole client and check warnings, and I'll make sure sawRadius and the other SawNestConfig members keep the same names and types in the new model. Anything reading the shared instance's state, such as GetSawCommdString, must resolve to the same DataCutting singleton and not to a second copy loaded from the old assembly. I'll also probably need to update project references so iCuttingNestSaw is no longer pulled in.

A test should run the workpiece-fill nesting path with a known saw radius and input set. It should assert that the generated saw command string matches what the previous nester produced. It should also assert that consecutive calls share one CutNestSaw instance.